In HintTextUnit's line-building loop, the boolean `moreWords` means the opposite of its name: it is true when no words remain. A comment has to warn readers about this. Rename it so the name states what it means, with no change in behavior.

Right now the loop computes `moreWords = curIndex >= wordsLength`, which is true once every word has been consumed. The condition `!includeLastLineEllipses && !moreWords` then clears Text.text and resets sb for the next line. A later `if (moreWords) break;` ends the loop. The logic is correct, but the name inverts its meaning, and the code carries a comment apologizing for it. I'd rather fix the name than keep the warning.

I'll rename it to `noWordsLeft` and keep the comparison exactly as it is. I will not flip the expression to `curIndex < wordsLength` and invert both uses, because that touches three places and risks a negation slip in code that already works. I'll shorten the comment so it just describes the condition. The variable is local, so nothing outside this method depends on it. Existing tests of line wrapping, ellipsis handling and mLineCount should pass unchanged. Useful cases to pin down are the last word landing exactly at wordsLength and the includeLastLineEllipses path.